The GUI form files carry a lot of `using` directives that point at namespaces that do not exist or are not used. Some of them also name nested classes as if they were namespaces. The project then fails to build, or leaves dead clutter behind. The imports should list only what each file actually uses, and the build should compile cleanly.

This file imports things like `Acord.MForm2.Extension.GUI.Process`, `USD.Parsers`, `OBTEDEX.Tags.ACORD`, `OBTEDEX.Tags.ACORD.Forms`, `OBTEDEX.Tags.Acord.BlankValues` and `OBTEDEX.Tags.CommonLib.Policies`, none of which the code appears to need. It also has a plain `using OBTEDEX.Tags.Acord.Coverages.PriorInsurance.PriorInsurance;`. That last target is probably a class holding nested types, not a namespace. Another file aliases `PriorPolicy` as `OBTEDEX.Tags.Acord.Coverages.PriorInsurance.PriorInsurance.PriorPolicy`, which supports that. A plain `using` cannot name a type, so that directive has to become `using static`, which brings the nested types into scope without spelling out the full path. Aliasing each type one by one, as that other file does, would work too. It is noisier, though, and the same `using static` fix fits the other forms that have this issue, such as Binders, PersonalAuto.Coverages, ProductOperations, LocationInfo and PolicyChangeRequests.Request.

The tricky part is removing only imports that are truly unused. An extension method or a type resolved through one of these namespaces would break quietly, so I still need to check uses of `Acord.ExtensionMethods.Convert`, `USD.Controls` and `USD.Common`, and I keep those. The check for this is simply that the whole solution compiles, and that every form relying on these nested types still resolves them.